Degrading the category-selector review to plain price-list items with an EDPL can fail while it runs. Writing into the selectors dictionary during enumeration may invalidate the loop. A key that cannot be converted would be overwritten with nothing. Degrade should complete reliably and keep unconvertible entries.

Degrade enumerates _selectors.Keys directly and calls CatSelSearchProcessorDictionary.Overwrite for each key whose Selector differs from old.DisplaySelector. The existing comment already admits the risk: setting the value for an existing key can invalidate the enumerator, depending on how Overwrite writes. I don't want to rely on Overwrite's internals, so I'll take a snapshot of the keys into a new List before looping. That makes the loop independent of whatever Overwrite does to the dictionary. The alternative of collecting replacements and applying them afterwards would work too, but snapshotting is smaller and keeps the per-key logic in place.

While I'm here, key.ToSelectorInfo(edpl) can probably return null when the EDPL has no matching item. Today that null would be written straight over a valid entry. I'll only overwrite when the plain SelectorInfo is non-null, so such keys keep their current value.

A test should run Degrade on a dictionary with several keys needing replacement and confirm there's no exception. It should also check that a key whose conversion yields null keeps its original value.